The read-only location/equipment panel puts in a field for each part the object row holds: group, unit, flat, floor, room and zone. But those six fields never show which group, unit, flat, floor, room or zone it is. Users see the labels ("Leilighet", "Etasje", "Rom", "Sone", and the group and unit prompts) with nothing useful beside them, so they cannot tell where the object sits. Each field should show its readable name. For the building parts that means "code - name", for example "0101 - Kontor". If no such record exists, the field should be left blank rather than cause an error.

The method that builds these fields already works out which parts the row holds, through b_group, b_unit, b_probldflat, b_probldfloor, b_probldrom and b_probldzone. It then calls AddField with s_group_name, s_unit_name, s_probldflat_name and the rest. As far as I can trace, nothing on these paths assigns those six variables before AddField runs. The field is created but probably keeps whatever empty starting value the variable had. The labels and prompts are right, so only the values are missing.

For the two equipment levels I reuse cCommonSQL.EquipmentLevelNameFromCode. I pass it the same level number that the group prompt already uses, NoOfEquipLevels - 4, and NoOfEquipLevels - 3 for unit, whose prompt is the "GetUTSTYR" message. That way the group's label and value describe the same level, and I don't write a second query for equipment naming. The building parts have no such helper, so I add one small private static method. It takes the object row, the table name and the name column. It selects table_code || ' - ' || namecolumn from that table, matching on probld_code and table_code, with both values taken from objectrow. probldflat reads its "name" column, while probldfloor, probldrom and probldzone read "description". Writing one method for all four keeps this difference to one argument instead of four near-identical query blocks. The table and column names are fixed strings I pass in myself, and the two codes go in as parameters.

The edge cases are a row that has a code but no matching record, and a select that gives back no table at all. In both cases the method returns an empty string, so the field shows blank rather than throwing. The codes are read with ToString on objectrow columns, so I need the row to actually carry probld_code and the per-table _code columns whenever the matching flag is true. That probably holds, since the flags come from those columns being present and non-empty, but I should check. The || operator assumes the active database accepts that style of concatenation, and that is worth checking against the other supported backends.

A test should build an object row with a building code, a flat code and a room code, backed by real table rows. It should then assert that the flat field reads "code - name" and the room field reads "code - description". A second case should give a code with no matching record and expect an empty field. It should also check that the group and unit fields carry the equipment level name, not an empty value.